Scrolling with the secondary mouse button stops after the first mouse move or drag instead of following the pointer until the button is released. Also, after a successful arrow-key scroll step the visible scenes do not reliably reflect the new position. Drag-scrolling should continue smoothly, and each key step should leave the display up to date.

In the scroll state, a mouse move or drag event is handled with ExecuteAndMoveTo calling FinishMouseInteraction. So the first movement after scrolling starts ends the interaction and changes state, even though the secondary button is still down. The state already has a separate handler for the secondary-button release (EndScroll, then back to InitialState), so movement itself should not finish anything. I'll make movement a plain Execute that calls NonFirstScroll. The state then stays put and applies an incremental scroll on every move or drag, and besides the arrow-key success step, the release handler stays the only exit. I should check that NonFirstScroll exists and handles deltas relative to the previous position, not the start.

For the arrow keys on KeyUp of Up or Down, ScrollByKey runs first. On Success the state still returns to InitialState, but the follow-up step becomes UpdateAffectedScenes instead of ContinueScrollByKey, so the scenes touched by the step get refreshed. A test should drag with the secondary button across several moves and check that the offset keeps changing and the state stays in scroll until release. A second test should check that a key step refreshes the scenes and returns to the initial state.